In the shop tablet scene, a package card's discount text sits outside its discount badge. A package with no promotion therefore still shows a stray "-%" label. The discount text should live inside the badge and hide along with it. The starter pack should keep showing "-50%", and the test should check both cases.

Today the scene setup gives each shop PackageGUI card a discountText child directly under the card, next to discountGameObject rather than inside it. When a package has no promotion, the badge is hidden, but the text stays visible with an empty percentage, "-%". The current assertion only checks the path mainPromotion/instance/discountText with "-50%", so it never notices the stray label. I'll fix this in the scene-building host, inside the same per-root loop that wires the inline reward boxes. For each PackageGUI, I'll reparent discountText under discountGameObject without keeping world position. That matches how the prefab is meant to nest these objects, and it is simpler than adding hide logic for the text. I use the null-conditional because a placeholder list's own card probably has no discountText.

The test needs two changes. First, it should expect the starter pack's label at the new path, discountGameObject/discountText, still reading "-50%". Second, it should assert that no shown text contains discountText: "-%". That pins down that promotion-free packages render no label at all.